Pressing back when only one menu is open, such as the splash screen right after boot, currently crashes the menu controller instead of doing nothing. Going back with a single menu should leave that menu current and visible, because there is nothing below it to return to.

Right now GetBack calls OnExit on the current menu and deactivates its game object. Then it calls UIMenuStack.Instance.PopMenu, which drops the top entry and spawns the one below it. With one entry on the stack there is nothing below, so PopMenu throws. The existing comment already says this. The menu has been exited and hidden at that point, so the UI is broken even before the exception arrives.

I will return early when GetMenuCount() is 1, and do it before touching m_currentMenu. That way the menu never gets OnExit and is never deactivated. I could guard inside PopMenu instead, but then the controller would still exit and hide the current menu before learning that the pop failed. An empty stack is a separate case, and I am not changing it here. The test should boot the game, call GetBack on the splash menu, and check that the same menu is still current and still active. After that, switching to "save_game" should keep working.